In security-camera mode, only the first activity gets recorded. After that clip ends, detection restarts, but later activity no longer starts a new recording. Storage cleanup is also backwards: it keeps the oldest recordings and deletes the newest. I want every activity after the delay to be recorded, with the newest clips kept.

When the record timer fires, the code stops the timer, calls StopRecord(false), then calls StartActivityDetection() with no argument. The comment there promises that a new activity can trigger the next recording once DelayBetweenRec_sec has passed. The no-argument call probably starts detection in a mode that only reports activity and never records, so the promise fails. I'll pass true at that call. I won't change the method's default, because other callers probably rely on detection without recording.

The retention loop counts the first files it walks as kept and deletes everything after a limit is passed. The limit is either the file count or MaxStorageMB in whole megabytes. The files are ordered by CreationDate ascending, so the oldest survive. I'll order by _date descending so the newest are walked first. I still need to confirm that _date is the right timestamp to sort on instead of CreationDate.

Tests should pin down two things. First, a second activity after the delay starts another recording. Second, when the count or size limit is exceeded, only the oldest files are deleted.